Two save problems. Tutorial progress is never written into the save data, so it can be lost on reload. And when a cloud save is rejected while loading, the player's id and name still end up overwritten with the rejected data. Both should survive.

When building the save data, the save path writes tickets, `selectedChar` and the timestamp, but not `instance.tutorialStage`. So the tutorial stage is missing from every save. I'll write it beside `selectedChar` as an int. Whether the load side already reads `tutorialStage` back still needs a look; if it doesn't, the round trip won't hold.

On load, when the parsed message passes the `saveVersion`/closing-brace check, the try block assigns `playerID` and `playerName` from `data` first and then reads the rest. If anything after that throws, the catch falls back to PlayerPrefs "data" when it exists. The id and name from the rejected message stay set, though, and the fallback may not overwrite them. Wrapping each later read in a guard would be clumsy. Instead I'll capture the current id and name before the try and restore them at the top of the catch, so the fallback starts from the player's own values. A test should feed a message that throws partway through and check that id and name are unchanged.